When a non-query database operation fails, the error handling logs the command's query text and parameter values. By the time that logging runs, the command has probably already been disposed, so the details may be lost, or the handler may fail before the transaction is rolled back. A failed insert or update should log its query and parameters and then roll back cleanly.

Inside the lock, the method begins a transaction and opens a try. Within the try, a using block creates a SQLiteDataAdapter, assigns cmd as its SelectCommand, rebinds cmd to the current transaction and connection, and runs ExecuteNonQuery. EndTransaction follows in the try but outside the using. The catch logs the error, then reads cmd.Parameters.Count, cmd.CommandText and each parameter value, and calls RollbackTransaction. The adapter disposes cmd along with itself. So when ExecuteNonQuery throws, the using block ends and disposes cmd before the catch runs. The catch then touches a disposed command. At best it logs empty or stale details. At worst it throws again and never reaches RollbackTransaction, which would leave the transaction open.

I will put the using on the outside and the try/catch inside it, so the catch runs while the adapter and cmd are still alive. EndTransaction moves inside the try as well, so a failure there is still caught, as it is today. I could stop the adapter from owning cmd by clearing SelectCommand before disposal. But that changes the documented workaround, while reordering the blocks keeps every existing step and only changes when disposal happens. A test should make a non-query fail, for example on a constraint violation. It should check that the query and parameters reach the log, that the rollback happens, and that later operations on the same instance still succeed.